The receipt-printing code splits header field 9 on '$' and keeps the two parts in a local array called cnt2. The name says nothing about what the array holds, which makes the printing block hard to follow. It should get a descriptive name, with printed output unchanged.

Right now Sarrhead[9] is split on '$' into cnt2. Element 0 and element 1 are then written on separate lines after the "Game DT:" line, before the paperType check. The comment above the split already explains what the field holds: two parts meant for separate lines. The variable name doesn't carry that meaning, and "cnt2" reads like a counter. I'll rename the array so its name says it holds the printable lines of header field 9. I'll also update the comment's mention of cnt2[1] so it points at the new name and doesn't go stale.

This is a rename only. The split, the indexes and the write order all stay the same, so the receipt bytes don't change. A field with no '$' still throws when index 1 is read, as the comment warns. I'm not changing that behaviour here; it would be a separate task. Nothing outside this local scope uses the name, so nothing else needs to change. A receipt-output test with a '$'-separated field 9 should produce identical output before and after.